The DataSet-returning query helper `Exec4DS` currently takes its DataSet by `ref`. That forces callers to pre-create a DataSet that is thrown away. The helper should hand back the filled DataSet as a pure output, and every caller across the project should compile and behave as before.

Here the exam-paper export code runs two queries against ks_paper. The first gathers the distinct ExamIDs that still have candidates in XS_KSXX. The second fetches one exam's paper rows, limited to examinees whose ZXZT is not '0' and ordered by Updatetime. Both pass their DataSet to `ldb.Exec4DS` by `ref`. The first starts from `new DataSet()`, which probably does nothing useful if the helper fills or replaces the set itself. I am changing the helper's last parameter to `out`, because the DataSet is really a result and not an input. Once the signature changes, every call site has to say `out`, or it won't compile. So I also update the two matching callers in the other export class and the st_tkxx lookup, and I still need to search the rest of the project for other callers.

One edge case: with `out`, the helper must assign the DataSet on every path, including when the query fails. I need to check that it does, so the later `Tables["ks_paper"]` lookups don't hit null. The `new DataSet()` initializers now become redundant, but I leave them for now. A test should confirm that both queries still return the same ExamIDs and paper rows in the same order.